Today the sheet-music page's search results are a plain pile of title buttons, built differently from the app's other score lists. The "Nothing found" message only appears as an element added after an empty search. The results should be a proper list whose rows show each score's name and open that score when clicked. There should be a clear message when a query matches nothing. An end-to-end test should cover this flow.

Right now SheetMusicScreen's Search calls SearchSheetMusic, clears the "results" element, and adds one Button per score. Each button is named "result-" plus the slug and opens the sheet-music deep link. When nothing matches, it adds a "noResults" label inside that same container. This is a one-off that doesn't match how score lists work elsewhere. I'll turn "results" into a ListView driven by a ScoreListController built on the generic ListController. A row click hands the score to a callback, and the callback opens "sheet-music/{ArtistId}/{Slug}". The search will go through SearchScores with SearchSongsArgs. "noResults" becomes a standing label whose text is set or cleared on each search. That means the screen's layout needs a ListView named "results" and a Label named "noResults". Rows are made with a Label named "name".

The test in StartTests should pin down the flow end to end. Searching "twinkle" with Return should give exactly one row, and that row's name label should read "Twinkle, Twinkle, Little Star". Clicking the row should bring the navigator to "sheet-music/traditional/twinkle-twinkle". A second search for "sonata" on the same page should then show "Nothing found for sonata". That also covers the label being updated on a later search.